In the store, buttons for purchases the player already owns or no longer needs stay visible. Only one button is ever hidden. If ads are removed and all levels are unlocked, the unlock-levels offers still show. Each button whose condition is met should be hidden on its own, so players aren't offered things they already have.

Right now the store's button-hiding logic is a single if/else-if chain. The first branch that matches hides Btn_Buy_NoAds, and the chain stops there. The rest are never checked: unlocked levels (both _unlockedLevels and _unlockedLevels1 at 15 or more), levels plus guns, and guns alone (the "UnlockedGuns" pref equal to "1_1_1_1_1_1"). The ordering makes it worse. A player with all levels and all guns hits the levels branch first, so the levels-and-guns and guns-only buttons both stay visible.

These conditions don't exclude each other, so I'll turn the later branches into independent if statements. Each button then gets evaluated alone. I'm leaving the first condition and the else above it alone. Reordering or nesting the checks would still leave them coupled, so independent checks are simpler. A test should cover a player with every unlock and confirm all four buttons are hidden. It should also confirm that having guns alone hides only the guns button and the combined button stays visible.